When no user is signed in, the logon view's codes table probably does not switch to its hidden visual state: the state name the view model reports differs in letter case from "CodesInfoVisible". The name should be consistent. A few unclear or misspelled identifiers nearby should be cleaned up too.

CodesInfoState returns "CodesInfoVisible" when IsCodesInfoVisible is true and "CodesinfoInvisible" otherwise. The lowercase "i" is probably the bug. Visual state names are matched as strings, and I expect that match to be case-sensitive. So the view probably never reaches the hidden state, even though the summary comment says it should. I will correct the returned string and the comment rather than rename the state in the view, so the visible and invisible names follow the same casing. I still need to look at the XAML, and at any code that calls GoToState with these names, to confirm they expect "CodesInfoInvisible". A test should pin the exact string for both values of IsCodesInfoVisible.

While I am here, I will rename the local "x" to startWithFavs. The logic stays the same: if GetStartWithFavOption() returns a value, FavSwitch gets GetStartWithFavOption(startWithFavs), otherwise it defaults to true. In LogonViewModel I will fix the spelling of IsPropositionAccountCreacionVisible and its backing field. Bindings to that property are string paths that the compiler does not check, so every XAML binding that uses the old name must be updated in the same change. Otherwise the account-creation prompt silently loses its binding.